In a resident's med pass, a stock item added through Add Other Items… comes from the Orders Library as a PRN template. It shows up on the confirmation with its intake, but nothing asks how much was given. The result saved for it therefore carries no dose amount, unlike an ordinary PRN order. Stock items should be treated as the PRN orders they are. The confirmation should ask for the amount given, along with the purpose, and recording should store that amount in the stock item's treatment result. Without it, what a resident actually received from stock is lost.

When the pick list loader reads rows for a stock fetch, it builds each PickListItem with the argument just after the data reader set to !crit.Stock. Ordinary orders therefore get true there and stock items get false. Judging by the symptom, that flag most likely decides whether the item counts as a dose-bearing order whose amount is asked. The input panel for orders would then leave out the amount field for stock items, and the saved result has no Doses. The rest of the loop already sets Suspension for every item. The last-dose lookup stays guarded by !crit.Stock, so the wait between doses still applies only to regular orders. That guard is separate and should stay as it is.

The smallest correct fix is to pass true for every item. A stock item is a PRN template, so it should behave like any PRN order on the confirmation. I could instead special-case stock items further down, in the input panel or the result writer. That would create a second path for what is the same kind of order. Fixing the flag at the point where items are made keeps one rule. I still need to look at anything else that reads this flag for stock items, such as validation that rejects a missing amount or a second-signature rule. Turning it on could make those paths apply to stock items now, and that has to be acceptable.

The existing test for Add Other Items should go further than counting result controls and the intake panel. It should find the InputPanelForOrders whose _hasAmount is set, enter 2 as the amount and Headache as the reason, and press Record. It should accept the confirmation dialog and collect the text of any message box as an error. After that it should assert that there are no errors and that the tblTreatmentResult row with IsStockItem = 1 stores Doses of 2. This covers both that the amount is asked and that it is saved.